The connector view model, the probe helper and the editor view model carry public members that nothing seems to use any more. These are a connector orientation, a connector info builder, the probe channel list, an undo check and a paste cancel. They clutter the API and mislead readers. I want them gone, with behaviour unchanged.

In the connector view model, Orientation maps an Input connector to Left and anything else to Right. GetInfo packs the parent's Left, Top, Width/Height, Position and that Orientation into a Helpers.ConnectorInfo. Orientation appears to exist only to feed GetInfo, so both probably go together. Alongside them, the probe helper exposes Channels over its private list, the editor exposes CanUndo over undoActions.Count, and CancelPaste resets pasteList and returns Mode to Selection. I believe these are leftovers from an older routing and pasting path. I'd rather delete them than mark them obsolete, because keeping dead public surface invites new callers.

Before deleting, I still need to search the whole solution, XAML bindings included, for GetInfo, Orientation, Channels, CanUndo and CancelPaste. Binding paths fail silently at runtime instead of at compile time. Whether ConnectorInfo or ConnectorOrientation are still referenced elsewhere also needs a look. A clean build plus a run of the existing editor, paste and undo tests should be enough to confirm nothing changed.